Clicking an item in the action-object tree does not make it the object being edited, so its parameters, panels and editor stay on the previous item. Aperture groups should also show their pad info when clicked. Separately, refreshing the visual after editing a point cloud's text does nothing, so the cloud goes stale. Both should work.

Today the form only fills the controls through LoadGUIFromActionObjectProperties(WORKINGACTIONOBJECT), and nothing handles a mouse click on a tree node. So CurrentActionObject and WORKINGACTIONOBJECT keep pointing at whatever was selected before. I'll handle NodeMouseClick and cast e.Node to ActionObjectTreeNode. A node can carry no ACTIONOBJECT, so I return early when it is null. Otherwise I set both CurrentActionObject and WORKINGACTIONOBJECT to the clicked object and load the GUI from it. For an AperatureActionGroup I also call DisplayAperaturePadInfo(e), which needs the click event. The handler still has to be wired to treeViewActionObjects in the designer, and I need to check that hooking this event doesn't clash with any existing AfterSelect logic.

The gcode-visual refresh only handles a GcodeActionObject. I'll add a branch so a PointCloudActionObject rebuilds from its editor text, the same call the loader now makes after LoadFile. A test should check that selection moves the working object to the clicked node, and that the point-cloud layers and bounds follow the editor text.